Attachment extraction in the Office 365 reader builds its temp file paths by gluing strings together with a hard-coded backslash. This breaks when the separator differs or a path part is malformed. Temp paths for saved attachments, including renamed duplicates, should be built correctly on any platform.

Right now the temp path for an attachment is made by appending a literal backslash and `PSTAttachmentFullName` to `tmppath`. When that file already exists, the loop finds the folder by cutting `tmpname` at its last backslash. It then rebuilds the name as folder, backslash, the numbered stem and `FileExtension`. If `tmpname` has no backslash, `LastIndexOf` returns -1 and the `Substring` call throws. On a system that uses a different separator, the joined path is wrong. I want `Path.Combine` for the joins and `Path.GetDirectoryName` for the folder. The same cleanup is happening in the PST, MSG and vCard writers, so this keeps them consistent.

One difference to keep in mind: `Path.Combine` discards `tmppath` if the attachment name is itself rooted. A test should pin down that a duplicate attachment gets a `_1` suffix in the same temp folder, keeping its extension.